The camera settings code is not usable as it stands. Reading or writing the IP security (allow/deny) list throws NotImplementedException, so any settings read or write that reaches that step fails. The network settings come back with the HTTP port and the network mode swapped, and saving writes them swapped too. User, alarm and sensor entries are read and written one slot off from the one asked for. I want the security list read and written, the network fields in their right places, and each entry number to reach the camera as the caller gives it.

Today netCameraPalamGet_Security and netCameraPalamSet_Security just throw NotImplementedException. The network read puts the library's first integer out-value into iHttpPort and the second into iNetworkMode, and the write passes them back in that same swapped order. The user, alarm and sensor get and set wrappers all add 1 to the caller's index before calling the library. So anything going through these paths either fails outright or lands on the wrong field or the wrong slot.

The causes are simple. For the network call, the first value the library fills is the network mode and the one after the five address strings is the HTTP port. The wrapper has those two backwards in both directions, so the fix is to swap the assignments in the read and the arguments in the write, keeping the two consistent. For the indexed calls, the library takes the same zero-based index the callers already use. The extra + 1 moves every access up a slot and likely runs past the last entry. I am removing the offset in all six places (user, alarm and sensor, each get and set) so none of them is left out of step with the others.

For reading security, the library gives one entry per call by index and does not report a count. I loop from index 0, using the current list size as the index, and build a _USERMAIL_SECURITY_LISTITEM from the allow/deny value and the two text buffers each time. The loop stops when the call fails or when the in-use flag (the last out-value, v[1]) is not 1, which covers both an unused slot and running off the end. I could treat any non-1 return as an error, but ending past the last entry is the normal way the list finishes. So I only report failure when the very first call fails and nothing was collected. Otherwise I store the ArrayList on Security.SecurityList and return 1. A camera with no entries in use therefore gives an empty list and success. That is why System.Collections has to be imported.

For writing, I follow the pattern the other setters use. Each list item whose bUpdate says it is unchanged is skipped. The rest are written by their list position with netCameraSecurityParamSet, and their flag is cleared. The enable setting goes through netCameraSecuritySet only when the Security object itself is marked updated. Instead of stopping at the first failure, I go on writing the remaining entries and return 0 if any call failed. That way one bad entry does not keep the others from being saved. Reusing one pair of stack buffers across iterations is fine, because PutText refills them before each call.

Separately, I am renaming CameraPalamGet's iRetryCount to iTryCount. The loop runs that many times in total, not once plus that many retries. The name should say so, so callers don't pass one less than they mean.

Tests should pin down several points. A network read must map the first value to iNetworkMode and the second to iHttpPort, and a write must send them back in the same order. User, alarm and sensor index 0 must reach the library as 0. The security read must end at the first entry with the flag not equal to 1, report failure only when the first call fails, and give an empty list when slot 0 is unused. The security write must skip unchanged items, call the enable setter only when Security is marked updated, and return 0 while still writing the other entries when one call fails.